When a Word document restarts a list level through a `<w:startOverride>` on its `<w:num>` instance, the layout engine cannot tell this apart from a level that simply carries its own start value. Consumers computing list counters need to know whether a level's start is overridden, so restarted lists number correctly instead of continuing the shared abstract sequence.

The NumberingDefinitions class keeps its `<w:num>` instances in `_numbers`, and each instance has an `Overrides` map from level to `LevelOverride`. `GetLevel` resolves the effective level, but that merges the override into the result, so a caller learns the start value without learning whether it came from a startOverride. Counter logic needs that distinction: an overridden start means the instance restarts its own count rather than sharing the abstract definition's running count. I'll add a small `HasStartOverride(numId, level)` query. It returns false for an unknown numId, for a level with no override entry, or for a `LevelOverride` whose `StartOverride` is null, which covers an lvlOverride that only replaces the level definition.

Where it goes in the file matters. The new member and its summary sit between GetLevel's doc comment and GetLevel itself. That leaves HasStartOverride with a second summary and detaches GetLevel's param tags. The placement needs care. The counter code that consumes this probably lives elsewhere and still needs a look. Tests should cover an instance with a startOverride, one with only a level-definition override, and an unknown numId.